On Windows, export mishandles local files referenced as "file:///" URLs. The resulting path keeps a slash in front of the drive letter, such as "/C:/...", so the referenced file cannot be found. On Windows such URLs should become plain drive paths. On Unix-like systems the absolute path should stay as it is.

Wherever the export code turns a source string into a local path (tFileName here, and the img src string elsewhere in frmExportieren), it first checks for a "file:///" prefix and IO.Path.DirectorySeparatorChar = "". That second comparison can never be true, because the separator is always a real character, never empty. So the three-slash branch is dead code, and every such URL falls through to the "file://" branch, which keeps everything from position 8. On Windows that yields "/C:/...". On Unix it happens to yield "/home/...", which is correct.

The fix is to compare the separator with "\". Then only Windows strips all three slashes with Mid(..., 9), while Unix still uses the two-slash branch and keeps its leading slash. I'm keeping the existing Strings.Left/Mid style rather than moving to Uri parsing, so behaviour elsewhere stays unchanged. The same condition is duplicated in four places across two files, and all of them need the same correction. Tests should pin down "file:///C:/a.png" becoming "C:/a.png" on Windows, "file:///home/a.png" staying "/home/a.png" on Unix, and "file://host/x" still using the second branch.